The activation and cloud runtime modules still use the Velrato product name, while the types they work with already use the shared Sila naming (SilaLicenseWork, SilaLicenseRoute, ISilaWebSeatTransport, SilaWebAvailability). The activation runtime module is being renamed to SilaActivationRuntime, and the cloud runtime is probably getting the matching name SilaCloudRuntime. The web seat transports and every other caller need to use the new names so the project still builds and the runtime naming stays consistent. Behaviour must not change.

The seat transports in this file call into two runtime modules by their old names. The grouped transport sends ExecuteUserSeat with a value of 8 and passes the result to VelratoWebSeats.ParseDataSet. The perpetual transport builds its IdentityKey from CaptureLicenseWork. The cloud transport reads SelectedCloudCompany, refuses to send anything without a real company id, and posts to the company's user-seats endpoint with a 20-second cancellation. The activation module is being renamed from VelratoActivationRuntime to SilaActivationRuntime, and the cloud runtime probably becomes SilaCloudRuntime too. Once that happens, every reference here to the old names stops compiling.

The fix is to update the call sites only, keeping the same members, arguments and order. I will not add forwarding aliases under the old names. A plain rename keeps one name per module, and the other classes already use Sila-prefixed types. The Velrato-named transport classes and VelratoWebSeatResult stay as they are, because they are product-facing seat types and outside this rename. The same update has to happen in VelratoWebSeats (transport selection), VelratoPrivateFeatures, and inside the runtime partial modules themselves. Any remaining callers still need a project-wide search.

Since nothing should change in behaviour, the existing seat tests should be enough. A test should still check that the perpetual IdentityKey keeps its "perpetual|epoch|KEYCODE" shape and falls back to "0" when no license work is captured. It should also check that the cloud transport sends no request when the company is missing or Guid.Empty, and that transport selection still picks the cloud route first under managed entitlement.